The localization lookup and the application's user-dialog service are reached through members whose names are long runs of underscores and x's. This makes every message box, status notice and translated label hard to read and review, and it is easy to call the wrong member by accident. I want these two members to have short, descriptive names everywhere they are used: in this indexing/search code, the print/zoom view, the export dialog and the clipboard command. All text, message arguments, notice kinds and control flow should stay exactly as they are now.

In this file the code asks the static text class `_x___x_xx____xxx_x_xxx__` for localized strings through `___x___xxx_x_______xxxx(key, 0 or 1, false)`. The keys are either "Gallery" or come from `DecodeString`. It reaches the dialog and status-bar service through `_x_xxx____x___x__x_____x._x_xxxxx__xxx_xx_xxxxx`. That service is held in the local `statusBar` typed as `IUserInteraction`, and the code calls `__x__xxx_xx___xx___x____` on it for a title/message dialog and `__xxx__xx_xx_____x__x_x` for posting a `Notice`. The shared-tab branch shows a dialog and returns early. The indexing progress code formats counts and the tab name into notices. The same two members are used the same way in the other dialogs and commands.

Nothing is functionally broken. The problem is readability. These two members are the most common entry points in the UI layer, and their names say nothing about what they do. Reading a call site means jumping to the declaration first. It is also easy to confuse one underscore-and-x name with a nearby one, such as `_x_xx_xx_x_x___xx__x_x_` on the same object.

I plan to rename the lookup method to `GetText` and the service property to `Dialogs`. I will change the declarations and every call site. I considered adding readable wrappers or forwarding properties next to the old members, but I am rejecting that: it would leave two names for one thing and the old ones would keep spreading. A straight rename keeps a single name. I am keeping the inner method names, `__x__xxx_xx___xx___x____` and `__xxx__xx_xx_____x__x_x`, and the other unclear members as they are for now, so the change stays limited to these two members and easy to verify.

The lookup has several overloads. One takes `(string, int, bool)`, one takes a single string (the tooltip and zoom text), and one takes a string plus a `string[]` of format arguments (the export count and the clipboard notice). All of them must move to the new name together, or overload resolution will break at some call sites. Some callers qualify the class through `_xxxxxx__x_xxxxx__xxx__._x___x_xx____xxx_x_xxx__`. The export dialog calls the method unqualified, probably because it inherits from or imports that class. Both forms need updating. The keys passed to `DecodeString` and `Unscramble`, the index arguments, and the `false` flags all stay exactly the same, so lookups return the same text. I still need to check whether anything looks these members up by name through reflection, bindings or serialized configuration, because a rename would silently break that.

The remaining work is the declarations themselves and every other file that calls either member. I will let the compiler find them: once the old names are gone, any missed call site fails to build instead of misbehaving at runtime. The `statusBar` local keeps its `IUserInteraction` type, and only the property it reads from gets the new name.

A test should confirm that the solution builds and that behavior has not changed. For a shared tab that meets the `_x_xx_xx_x_x___xx__x_x_` condition, the dialog is still shown with the "Gallery" title and the method still returns. The indexing notices still carry the same formatted text with the tab name and the log, error and backlog counts, and they still go out through the same service. The export summary dialog and the clipboard notice still receive their format arguments. Existing tests that fake `IUserInteraction` or the text lookup probably only need their member references updated.